The smoothing coefficient in SongFile's per-window RMS loop is named `hp`, which reads as "high-pass" even though the filter is a one-pole low-pass near 150 Hz. That misleads anyone reading or tuning it. Rename it so the name matches the filter, with no change in behaviour.

In SongFile the envelope code works out a coefficient as 1 minus exp(-942.4777…/s.Rate). That is 2π·150, so it sets a one-pole low-pass cutoff near 150 Hz. Inside the loop, `lp` moves toward the mono average by that fraction. The variable is called `hp`, and the comment next to it also says "hp ≈ 0.0195". Next to a low-pass accumulator named `lp`, that name suggests a high-pass stage that doesn't exist. I'm renaming it to `k`, a neutral name for a smoothing coefficient. A name like "alpha" or "lpCoeff" would also work, but `k` is short and the comment above already explains what it is.

This is a pure rename. The formula, the carry-over of `lp` between windows, the channel averaging and the rms computation all stay identical. I only need to update the declaration, the comment and the single use site in the update. Existing tests of the rms values should pass unchanged. A test that fixes the 48000 Hz coefficient near 0.0195 would document the rename.